Each time the user picks a signature type (with or without a signature image), a modal selection form is created and shown. It is never disposed after the dialog closes, so its window handle and child resources linger until finalization. Repeated signing should release each dialog promptly once its result is known, with no change to the selection behaviour.

The two static entry points create a new FrmSelSignTypeAndImage, or a new FrmSelSignType, and call ShowDialog. They read the results, such as the selected sign image, keyword and keyword count, and return a value or -1. A form shown with ShowDialog is not disposed automatically when it closes, unlike a form shown with Show. Each call therefore leaves an undisposed form holding its handle and its components container. Over many signing operations that builds up GDI/USER handles.

I'll wrap each construction in a using block so Dispose runs on every path, both the OK branch and the return -1 branch, and also if an exception is thrown. Values read from the form before returning stay valid, because they are copied out first. I need to check that the selected SignImage objects are not owned by and disposed with the form, since callers keep using them. The static _axAxPDFViewer reference is not tied to the form's lifetime. A test should open and close both dialogs many times and confirm that handle counts stay flat and the returned results are unchanged.